When ShipLogEntryList.ReadFile reads an empty or unparseable save file, it returns false but leaves the ship log wiped. A failed load should leave the existing log entries exactly as they were, so a bad file cannot silently erase the player's log.

Right now Set(ShipLogEntryList aFrom) first assigns a fresh empty list to mTheList and only then reads aFrom.mTheList. ReadFile passes whatever FromXML returns, and for an empty file that is null. So the NullReferenceException fires after the old entries are gone. ReadFile catches it and returns false, but the log is already empty. I could add a null check in ReadFile, but Set is the place that destroys state, and the same pattern appears in the sibling Set methods, such as the personnel, ship, activity and equipment lists. Reordering fixes all callers. I will build the new list from aFrom.mTheList.Count so aFrom is dereferenced before anything is assigned, and I will apply the same change to the sibling lists.

A null aFrom then throws before mTheList changes. CurIdx is presumably assigned after the loop, so it should also stay untouched, though I still need to check that. The comments describing this in Set and ReadFile need updating too. A test should call ReadFile on an empty file over a populated list and assert that it returns false and that the entries are unchanged.